The round sheet code keeps a running count of estimated address lines in a local named `adresslines`. The name is misspelt and does not follow the camelCase used for the other locals around it, such as `rowCounter` and `tableCounter`. That makes it harder to read and harder to search for in the page-splitting logic. Please give it a correctly spelt name that matches the local style. The report output must not change at all.

The local `adresslines` holds the sum of estimated address lines for the jobs on the current page. Each job adds the larger of `newtotal` and `newtotal2`. When the sum goes past `maxChars * maxPerPage`, the quotient is taken off `maxPerPage`. The counter goes back to zero in both places where a new page starts, next to `maxPerPage = 9` and `tableCounter = 0`. The only problem is the name: it is misspelt and all lower case, while its neighbours use camelCase. I'm renaming it to `addressLines`. The obvious alternative would be to fix the spelling and keep it all lower case, but that would still not match `rowCounter` and `tableCounter`.

The variable is declared inside the method, so the rename cannot reach outside it. It has to be applied to every use, though: the declaration, both additions, the threshold comparison, the `overflowrows` division and both resets. Missing one would either fail to compile or, if a similarly named variable happened to exist, silently change which counter is reset. I'll leave `overflowrows` and `newtotal` alone so the change stays small. The nearby comments describe the arithmetic without using the variable's name, so they do not need edits. Behaviour does not change, so no new test is needed. If tests already render a schedule that spans several pages, they should give the same page breaks as before.